In the AWS storage service's upload path, the local variable that holds the canned S3 ACL is misspelled as `cannedAcacceLevel`. Rename it to read as "canned access level" so the code is easier to read and search, with no change in upload behaviour.

The upload code starts a local at `S3CannedACL.Private` and switches on `item.AccessRight`. `PUBLIC_READ` maps to `PublicRead`, `PUBLIC_READWRITE` maps to `PublicReadWrite`, and anything else, including an unset value, stays private. The result goes into the transfer request's `CannedACL` property. The logic is fine. Only the name `cannedAcacceLevel` is garbled, and that makes the ACL handling harder to skim and to grep for.

I'll rename it to `cannedAccessLevel` at its declaration, in both switch branches and in the request initializer. It is a method-local, so nothing outside this method can refer to it. I'm leaving the switch as it is rather than restructuring it, because the goal is a pure rename with no behavioural risk. The same cleanup pass covers similar naming and literal tidy-ups in the Azure and Alibaba storage services. No new test is needed, since the mapping and defaults stay identical. Any existing test of the access-right mapping should still pass unchanged.